In the test module, two tests check the same failure outcome with the same two assertions written out twice. One goes through the print window with a port that does not open (EPSON on LPT1). The other goes through the DLL with a Bematech 4000 with checking on and COM1. The outcome is that the file stays in the print folder and the first row of the printed list says "Não impresso". I want that check stated once and shared by both tests, so the expected outcome can't drift between the two paths.

Today both Porta_Que_Nao_Abre_Deixa_O_Arquivo_E_Lista_Nao_Impresso in TestesJanela and Bematech_4000_Com_Checagem_E_Porta_Que_Nao_Abre_Nao_Imprime in TestesDll build a Janela. One uses Imprime_Pela_Janela and the other Imprime_Pela_Dll. Both then assert the same two facts. Directory.GetFiles on Janela.Pasta_Impressao must return exactly one file. The third subitem of the first item in Lista_Impressos must start with "Não impresso". These are the same rule, stated twice, and a change to the status text or the folder behaviour would have to be made in both places.

The shared module Arquivos_De_Teste already holds helpers that return a Frm_Gerenciador_Impressao. I'll add a public Sub there, Confere_Nao_Impresso, that takes the window and runs the two assertions. Each test then becomes one call wrapping its existing setup. I prefer a plain assertion helper over a base class or a Theory with inline data. The two tests live in different classes and build the window through different entry points. A theory would have to mix those entry points, while a helper keeps each test's arrange step as it is. A short Portuguese comment on the helper says what it checks, matching the module's style.

The assertions themselves don't change: Assert.Single on the files and Assert.StartsWith on SubItems(2).Text of Items(0). So both tests should pass or fail exactly as before. The helper indexes item 0 directly, so if the list is empty it throws instead of failing an assertion, just as the inline code does now. Nothing else should need to change. I should still check that the module is in scope for both classes, which it probably is, since they already call its other functions.